Converting enums to and from their stored names, escaping commas and joining Unix paths all go through the shared NG helper class, as in NG.EnumToString(TileLayout). In the property mappers and importers this wrapping makes short getters and setters hard to read. I want these helpers callable directly on the value, as in TileLayout.EnumToString() or value.StringToEnum(default), at the call sites touched here. Stored names, fallback defaults and path joining must behave exactly as before, so existing paragraphs load and save unchanged.

In this paragraph class each enum-backed setting has a Verbose string property mapped through NGObjectMappedProperty. The getter calls NG.EnumToString on the enum. The setter calls NG.StringToEnum with a fallback, for example Alignments.Left for the caption and summary alignment and Layouts.PictureLeftTextRightBottom for the layout. The constructor also seeds PreviewData with NG.EnumToString of the default layout. EnumToString returns Enum.GetName for the value. StringToEnum returns the parsed value when Enum.TryParse succeeds; judging by its signature, it returns the default otherwise. Nothing is wrong with the results. The trouble is that every call wraps the value inside a static class call, and that adds noise to many one-line accessors.

The smallest change that fits is to add `this` to the first parameter of EnumToString, StringToEnum, EscapeComma and CombinePathsUnix in the shared helper class. The method bodies stay the same, so behaviour cannot drift. I could wrap them in a new extension class instead, but that would mean two entry points with the same names. An extension method is still a static method, so any remaining NG.StringToEnum(value, …) calls still compile and act the same. That matters because I am leaving a few setters here, ClickBehaviourVerbose and the two ratio setters, in the static form for now. Converting those is cosmetic and can come later. One requirement I need to confirm is that the containing class is itself static and non-nested, because C# only allows extension methods in such a class.

Some edge cases need thought. The setters now look like value.StringToEnum(...), and a mapped property may receive null. Because an extension call is a static call, no NullReferenceException occurs at the call site. The null goes to Enum.TryParse, which fails, and the default applies as before. EnumToString boxes the enum into Enum as before, and an undefined numeric value still makes Enum.GetName return null. That is unchanged and stays out of scope. The fallback comments already in the file still hold: ClickBehaviour falls back to DoNothing, and the desktop and mobile ratios to their own defaults.

Extension methods resolve only when their namespace is imported. These files already reach NG.* this way, so the ZalvaRo using is probably present everywhere, but I should still check each converted file. I also need to search for any other extension method named EnumToString, StringToEnum, EscapeComma or CombinePathsUnix that is visible at these sites, since a clash would make the call ambiguous or bind to the wrong method. Making EscapeComma and CombinePathsUnix extensions on string adds them to every string's member list. That is acceptable for helpers this general.

Other call sites should move to the new form at the same time to keep the codebase consistent. These include the settings editor, which keeps PreviewData in step with TileLayout, the twins paragraph, the legacy importer's PreviewData strings, the guestbook filter check, the eyecatcher caption serializer and the FlexR layout loader. The guestbook also changes NGUI.HandleException into ex.HandleException(), which relies on the same conversion in the UI helper class. I still need to check that change separately.

Tests should pin down the round trip for each Verbose property: setting the name from EnumToString restores the same enum. They should also check that an unknown string and a null string fall back to the documented default for each property, and that the constructor's PreviewData still equals "PictureLeftTextRightBottom". For the other helpers, a test should confirm that EscapeComma still replaces commas with "&#44;". Another should confirm that CombinePathsUnix still trims the slashes and backslashes where the two parts meet, then check the joined result.